Many table-definition builders end by assigning the new TableDefinition to a local variable, such as tbl, tableDef, result, retVal or def, and then returning it on the next line. This is an analyzer-style "return directly" cleanup across the repository. It is wanted so these methods read consistently and stop drawing warnings, with no change in behaviour.

Each of these builder methods ends the same way. It sets up the column array and the index array, constructs a TableDefinition from the table name, columns, indexes, DbSpace, entity type and "dranerel", puts it into a local that nothing else uses, and returns that local. The local adds no clarity, and the naming varies from file to file, so the pattern is just noise. In this file it appears three times: for aiitemtypetags, aiitemtypetagsets and aikeywordexpression. I'll return the constructor call directly and leave the arguments untouched, including the DbSpace.AppObjIndex versus DbSpace.Default choices. Nearby comments, such as the ones about the table name matching TableName, stay in place.

Any mutation must come before the return. In rmusernotification, for example, IsUnique is set on the index array before construction, so it is unaffected. Evaluation order and the constructed object are identical, so there is no behaviour change. The existing schema or table-definition tests should still pass unchanged; no new test is needed.